Nothing currently checks how the DWARF reader handles location lists, range lists and variable locations on real ARM binaries. These paths matter because debugger users see the results as variable values. Range lists give wrong addresses today: DWARF 4 range entries are relative to the compile unit's base address, and they come back without it. The work is to fix the DWARF 4 ranges and add tests against the existing DWARF 4 and DWARF 5 ARM fixtures. The tests should confirm the location list entries and ranges the fixtures encode, and confirm that locals resolve to a register or a frame-base-relative slot at a given PC, with no location outside the variable's live range.

The existing tests in this class open the ELF fixtures and check unit records and type names. Nothing goes through the location list readers, the range list readers, or the code that turns a DW_AT_location into a register or memory description. The new expression factory and the .debug_frame reader are the parts that tie those pieces together. I want one theory that runs over both the DWARF 4 and the DWARF 5 fixture so each format's reader is covered.

The real defect is in RangeListReader. It starts its base address at zero, but .debug_ranges entries are offsets from the compile unit's low_pc unless a base-address-selection entry changes it. Starting at zero gives ranges near 0 rather than near 0x8000. The fix is to seed cuBaseAddress from cu.LowAddress. In the same pass, both range readers move from IQueryProvider to IRangeProvider, so the test can hold either one behind a single interface and call Query and GetRange on it. I need to check that other callers of these classes still compile after the interface rename.

I also considered making every caller add the base itself. That would spread the DWARF 4 rule across many places and would add the base twice for DWARF 5, where DW_RLE_offset_pair already uses the unit's base. Keeping the fix inside the V4 reader keeps the behaviour of both readers the same.

For the test setup I add two helpers. BuildSymbols wraps the SymbolCollectionBuilder. BuildIndex builds a DwarfIndexCache, passing the FDE index from DwarfLowLevelReader.BuildFdeIndex as auxTables when .debug_frame is present, so that CFA lookups work. The expected values come from the readelf dumps of the fixtures, and the offsets are theory parameters: 0xd6 and 0x18 for DWARF 4, 0x77 and 0x13 for DWARF 5. For `total` in sum_points, the location list should give three entries: lit0 with stack_value over 8000–8010, reg0 over 8010–8030, and lit0 again over 8030–8038. For the unit's own range list, DWARF 5 needs offset 0xc (past the list header) and DWARF 4 uses 0. It should give 0x8000–0x8004 and 0x800e–0x802e. The inlined scale() range list should give three short pieces starting at 0x800e.

For the variable locator, I want to pin down three cases. At 0x8020, `total` resolves to "r0" and the dump writer shows DW_OP_reg0. At 0x8004, before its register entry starts, there is no location. In main, `pts` is DW_OP_fbreg -24 with the frame base at the CFA. At 0x8060, .debug_frame puts the CFA at r13+24, so the location prints as "*(r13+0)" and RequiresFrameBase is true.

The edge cases this covers: the first and last location entries are values, not locations, and the test only checks their raw bytes through the reader. The DWARF 5 reader is built with a null address table because these lists do not use *x entries. The PC 0x8004 is chosen because it falls outside the register entry, and there the locator must return null rather than fall back to some other entry.